Adding a new goods category sometimes gives it the same order number (序号) as an existing sibling, or a number lower than the highest one. A new category should always come after every existing sibling under the same parent, so the tree order stays correct.

Right now, when a new goods type is created, the code fetches a single sibling with biz_GoodsType.Query_oByCond on the new model's 上级ID and uses that sibling's 序号 plus 1. That query returns only the first mapped row, os.objs[0], which is whatever row the database happens to return first, not necessarily the largest 序号. So with siblings numbered 1, 4 and 2, the new category can get 2, duplicating an existing number and landing in the wrong place.

I'll fetch all siblings with Query_osByCond and take the largest 序号 plus 1, starting from 1 when there are none. I considered a max() query, but the biz layer offers no such helper, and scanning the siblings is simple. I'll guard against both a null set and null objs. The >= comparison guarantees the result is strictly greater than every sibling. The condition string loses its leading " and ", so I still need to check how SelectByCond expects its condition. A test should cover no siblings giving 1, and unordered siblings 1, 4, 2 giving 5.